Saving and loading progress depends on the System.Text.Json library, which the engine's runtime probably does not ship, so this code is a problem for the Unity build. Save and Load should work with only what the engine provides. A save file must still hold the current level index, unlocked levels, the completed flag, the selectable characters, each character's health and item names, and the hidden item with its name, count and table position. Loading must rebuild the same state, including having no hidden item when none was saved. Players' progress depends on this.

Today Save walks storedGameData.currentLevelStatus.charactersData by hand. For each character it builds a JsonArray of item names and a JsonObject with health and items. It wraps these in a top-level JsonObject along with the level index, unlocked levels, the completed flag, the selectable characters cast to int, and a nested hiddenItem object that is null when there is none. Load does the reverse with JsonNode.Parse and explicit casts. Everything hangs on System.Text.Json.Nodes, which the engine's runtime probably does not include. The fix is to drop that dependency rather than try to bring the library into the project.

The engine already has JsonUtility, so I'll use it. It works on plain [Serializable] classes with public fields, not on a dynamic node tree. So I need a small private class that mirrors the file: the three level fields, a SelectableCharacter field, an array of per-character entries, and the hidden item. Each character entry holds health and a List<string> of item names. Items still go by name, as before, because Item objects are looked up again from AllItemsList.Instance on load. JsonUtility writes the enum as its underlying value, which is why the manual int cast is no longer needed. It also writes Vector3 directly, so the position no longer has to be split into a three-element array.

The hidden item is the awkward part. JsonUtility does not keep a null nested object. It serialises a default instance instead, so a nested hidden-item class would never come back as "absent". I'll flatten it into three fields on the save class: hiddenItemName, hiddenItemCount and hiddenItemPosition. I fill them only when hiddenItem is non-null. On load I treat a null or empty name as "no hidden item" and leave storedGameData.hiddenItem untouched. That relies on a real hidden item always having a non-empty itemName, which I believe holds but should confirm. I'll leave a short comment explaining the empty-name check.

I'll keep the rest of Load's shape. When no file exists it still takes the same early-return path. The charactersData array is rebuilt at the saved length. Each CharacterData gets its health and then its items added through the name lookup, and that lookup still yields null for an unknown name, just as before. One thing the change cannot settle is older save files. Their hidden item sits under a nested "hiddenItem" key, which the new class will not read. So such a file would load its levels and characters but no hidden item. It's worth deciding whether that is acceptable or whether old files need handling.

Outside this file, I probably need to remove any package or assembly reference that was added only for System.Text.Json. I should also check that SelectableCharacter and Vector3 serialise the way I expect through JsonUtility. The save class and its character class stay private nested types, since nothing else should depend on the file layout.

A test should round-trip a state with several characters holding items, a non-default SelectableCharacter value and a hidden item at a non-zero position. It should assert that every field comes back equal, including the item identities found by name. A second round-trip without a hidden item should leave hiddenItem null after load. It is also worth checking a character with an empty inventory, to confirm that an empty list survives and that loading does not fail on it.